The sell list panel only clears itself when opened through OpenMe or closed through CloseMe. If it is shown or hidden any other way, such as being toggled directly or hidden along with the inventory, it can come back still listing earlier items or without a refreshed display. Whenever the panel appears it should start empty, one place per sell tile, and whenever it is hidden it should drop anything listed.

Right now OpenMe rebuilds sellPrepareList with one null entry per bouderInListSells tile, activates the object and calls DisplayAllItemPrepareSell. CloseMe resets the list, deactivates the object and calls ActiveInventoryAgain. Everything hangs on those two entry points. Any other path that activates or deactivates the GameObject skips the reset, and the list then survives between showings. I can't rule out such paths; the surrounding inventory code probably toggles panels itself.

So I'll tie the reset to Unity's lifecycle. OnEnable builds the empty list and redraws it. OnDisable clears it. OpenMe is left to just activate the object. CloseMe just deactivates it and still calls ActiveInventoryAgain, because re-enabling the inventory should only happen on an explicit close, not whenever the panel is hidden with its parent.

One edge case: OnEnable reads bouderInListSells.Count. If the panel starts active before that list is filled in, it would throw, so the setup order still needs a look.

A test should show the panel by setting it active directly and check the list is empty with the tile count. It should also list an item, hide the panel without CloseMe, show it again and expect nothing listed.